The UI project no longer builds, and the editor side panel is one of the blockers. Selecting a synonym should give its chip a red (#F44336) border over a faint red background, but the code that sets this colour calls a converter method that WPF does not have.

When a word is in `ViewModel.SelectedSynonyms`, the synonym click handler in `EditorSidePanel` recolours the parent `Border`. The border brush is built with `ColorConverter.ColorFromString(...) as Color? ?? Colors.Red`, but WPF's `ColorConverter` has no such method. The static method is `ConvertFromString`, and it returns `object`. The hex literal is constant and valid, so a direct `(Color)` cast is enough and the `Colors.Red` fallback is never needed. I could write `Color.FromRgb` with the three bytes instead. I'll keep the hex string so it still matches the "Red" comment and the same hue used in the `Color.FromArgb(51, 244, 67, 54)` background. The not-selected branch stays as it is.

The panel also walks the visual tree to find that parent `Border`. `SpintaxFromSelectionPopup` does the same with its own `FindParent<Border>`. I'll put one `FindParent<T>` in a small internal static class and import it with `using static` in both views. Any local copies probably need removing to avoid ambiguous calls; that still needs a check. WPF click handling is hard to unit-test, so the main check is a clean build. Manually, selecting a synonym should show the red border and tint, and deselecting should restore the other branch's styling.